In the number settings dialog (Nummerneinstellungen), pressing OK does nothing useful: the dialog doesn't close with an OK result and the edited numbers aren't saved, so removed entries stay in the database. OK should confirm, close the dialog and save the changes like other dialogs do.

The footer maps certain cylatroFooterType values to DialogResult.OK and makes that button the form's AcceptButton; Resolve and Button1 already fall through to that branch. Separately, the click handler raises ClickedOK only for a fixed set of types (Ok, OK, Okay, OKButton, Save, Speichern, Speichern_OK, SpeichernSchliessen, Accept). Nummerneinstellungen probably enables its OK through cylatroButtonOk, which is in neither place, so its button neither closes the form as OK nor fires ClickedOK, and the save logic hooked there never runs.

I'll add cylatroButtonOk to both: the DialogResult/AcceptButton case and the ClickedOK condition. Handling it in only one of the two would either close without saving or save without closing. Renaming the dialog's button type would mean touching that form instead; treating the type as a confirm button in the footer is smaller. A test should open the dialog, remove duplicate numbers so OK becomes enabled, click it, and check that the numbers are saved and the removed rows deleted.